In the car selection menu, tapping the arrow that moves to the fifth car makes the car models jump upward far more than any other arrow does. The displayed cars end up at a visibly different height from the rest of the selection flow. Moving to the fifth car should shift the cars by the same small amounts as the other arrows, so the lineup stays consistent.

Right now Next5Function raises all five car objects by 1.0 on the y axis. Its own comment says the other arrow handlers shift the cars by only 0.1 or 0.2. Because each tap adds to the current position, the extra shift stays in place for the rest of the menu session. A later tap of Next4Function, Next3Function or Next2Function does not undo it, so the cars stay too high. The cause is simply the wrong constant in this one handler. I will replace it with per-car offsets: 0.2 for Car2 and 0.1 for Car1, Car3, Car4 and Car5. That is probably the pattern the other next handlers use, but I still need to compare it against them. I am keeping the repeated explicit Vector3 assignments rather than adding a shared helper. That keeps the fix local and easy to check against its sibling handlers, and the NitroYes and NitroNot toggles stay untouched.

The menu test that walks the arrows up to Car5 asserts Car1's y position. It currently expects 1.3, which reflects the 1.0 jump. With the corrected offset it should expect 0.4, so that test needs updating. The assertion pins down that reaching the fifth car adds only the small step to Car1.